The mobile camera tilt transition does not tilt the camera. Started at one tilt, the camera should turn smoothly to the game camera's maximum tilt and stop exactly there, so players get a consistent view after switching to mobile controls.

Right now MobileCameraTiltTransition computes a per-frame step from currTiltAngle, changedTiltAngle and the frame's unscaled delta. It then loops only while the camera's current tilt angle is less than that step. A real tilt such as 40 degrees is far larger than a small per-frame step, so the loop probably never runs and the camera stays where it was. The condition also never looks at the target angle, and the step is negative whenever the camera tilts toward a larger angle.

I will make the loop run while the distance between the current tilt and changedTiltAngle is larger than the step's magnitude. Using absolute values makes it work in both directions. Near the target, the step could overshoot or leave a small gap, so after the loop I rotate once by whatever difference is left. The step is still computed only once, so the duration depends on the first frame's delta; I accept that for now. A test should start the camera at 40 degrees with TiltAngleMax at 60, run about a second, and check that the tilt ends at 60 within a small tolerance.